In the script and function wrappers of the Mekorma enhanced e-payments dictionary, copying a return value back after `WrappedScript.Invoke` goes through a cast of the result field to `FieldReadWrite<T>` before setting `Value`. That cast is redundant and probably no longer fits the field types the wrappers use. Writing back return values should work the same way in every wrapper, without the cast, so the wrappers build and behave consistently.

Each wrapper builds an argument array, calls `WrappedScript.Invoke`, and then, if the result field is not anchored, writes `args[0].Value` back into it. It does that through `((FieldReadWrite<T>)(result)).Value`. The result local is probably a `Field<T>` that exposes a settable `Value` itself, as the wrappers that declare it inline do. If so, the downcast adds nothing, and if the interface no longer matches it may not even compile. My fix is to assign `result.Value` directly. I leave the `IsAnchored` check, its `FieldReadOnly<T>` cast, and the final return cast as they are, because those reads are not the problem. I could rewrite the whole guard at the same time, but keeping this to the write makes the edit small and uniform.

The same pattern appears in the other wrapper files, with bool, short, int, Int16, string and DateTime results and in different formatting styles. All of them need the same fix, including parameters such as `in_bResult`, `in_sCaption` and `out_sKeyName` that are used as the result. I still need to check the remaining wrappers I haven't changed yet. A test should confirm that a non-anchored result receives the value the script returns, and that an anchored result is left alone.